The database-and-products tests keep a private helper that builds a form from a runtime type and shows it. The shared test driver already has a generic way to open forms, but it only handles a type known at compile time with a public parameterless constructor. Tests driven by a Type parameter, such as Theory data, cannot use it. Opening a form should live in one place in the driver and work for both cases, so every test opens forms the same way.

DatabaseAndProductsTests carries its own static Open(Type) that calls Activator.CreateInstance, casts to Form and calls Show. Its theories take the form type from InlineData, so they cannot call FormDriver.Open<T>. That method builds with new T() and needs the new() constraint. This leaves two copies of the same open-and-show logic, and they could drift apart, for example if showing a form ever needs extra setup.

I'll move the Type-based overload into FormDriver as Open(Type formType) and have the generic Open<T> call it and cast the result. That lets me drop the new() constraint, since Activator.CreateInstance covers construction. The other option was to keep two separate bodies in the driver, but that just moves the duplication. Existing Open<T>() callers should still compile, because removing a constraint only loosens it, though I should look over them. A type without a public parameterless constructor now fails at runtime, not at compile time. In this test class I delete the private helper and switch both theories to FormDriver.Open(formType). The existing theories already cover all three form types through the Type path.